The blanking loupe has two problems. Each new frame it receives creates a fresh bitmap, and the previous one is never released, so a live feed keeps using more memory. In horizontal mode, the sampled slice is sized for the full loupe height, even though the bottom strip holds the tag and not the picture. As a result the magnified rows come out at the wrong scale. The old bitmap should be released, and the slice should match the picture area only.

In the frame setter, a null or empty frame sets `_frame` to null, and a real frame builds a new `WriteableBitmap` and overwrites `_frame`. Neither path disposes the bitmap that was there before. That bitmap holds native pixel memory, so a stream of frames leaks until the finalizer catches up. I'll call `_frame?.Dispose()` in the clear path, and again just before assigning the new bitmap. I dispose only after the new bitmap is fully copied, so any render that fires in between still has a valid `_frame`. I also need to check whether anything else keeps a reference to the old bitmap, for example a pending draw. I rely on drawing happening on the UI thread, the same thread that sets the frame, but that deserves a quick look.

In the horizontal branch of rendering, `lh` is `Ceiling(LoupeH / Zoom)`, which is 27 rows. The picture only occupies `LoupeH - StripH`, because the strip below is where the tag goes. So 27 rows get squeezed into a shorter area and the zoom is no longer 3× vertically. The row count should be `Ceiling((LoupeH - StripH) / Zoom)`, which gives 21 according to the comment, and I'll update the comment to match. I don't cast to double here as the width line does. That only gives 21 if `Zoom` or one of the other operands is floating point, so I'll confirm the types, because integer division would floor to 20. A test should check that the sampled slice has 21 rows for an 80-tall loupe and that clearing the frame releases the bitmap.